The typed tables for the client data only know a few of their columns. spClientes carries only Apellidos, ClienteID and Nombres. spDirecciones, spEmpleo, spReferencia and spTelefonia declare no columns at all. As a result, a full client record cannot be loaded, edited or saved through them, and neither can a client's addresses, employment, references or telephones. The Clientes tab and the queries that read whole client rows need every column the stored data has, so each of these tables should declare its complete column set. spReferencia's table also has a stray property to clean up.

Each typed table here is built by passing a table name and an array of column names to the tablaTipada base constructor. spClientesDataTable lists only Apellidos, ClienteID and Nombres. The address, employment, reference and telephony tables pass an empty array, so whatever tablaTipada builds from that list has nothing to hold. The client table adapter now selects ClienteID, Nombres, Apellidos, Estado, IDFormatID, Identificacion, FechaDeNacimiento, Telefono, Direccion, CarteraPredeterminada, EmpleadoID and Fecha, and fills a new spClientesDataTable with the result. The new Clientes control edits identification format, birth date, telephone and address. If the table never declares those columns, the fill probably either drops them or fails, depending on how accesoDatos.llenar maps the result.

The fix is to declare the full column list in each constructor. For spClientes, the list must name the same columns as the adapter's column string. I could let the fill add columns on the fly from the query result. However, the typed rows presumably rely on the columns existing before any query runs, for example when NewRow creates a blank client for the "Nuevo" button. So declaring them up front is the sturdier choice.

For the child tables I am choosing these lists. Addresses get DireccionID, EntidadID, EntidadTipo, Direccion, Ciudad, Provincia and Pais. Employment gets EmpleoID, ClienteID, Empresa, Cargo, Ingreso and Pais. References get ReferenciaID, EntidadID, EntidadTipo, Nombre, Telefono and Relacion. Telephony gets TelefonoID, EntidadID, EntidadTipo, Numero and Tipo. The EntidadID/EntidadTipo pair lets these rows attach to clients or other entities. Employment hangs off ClienteID directly. spReferenciaDataTable has a loose NewspReferenciasRow property typed As Object that looks like a leftover placeholder, so I am deleting it. Any caller still using it needs a look.

The typed row accessors for these tables, and the SQL used by their adapters, must use the same column names, and I still need to check them. Tests should pin down three things. First, a new spClientesDataTable exposes all twelve columns. Second, spClienteID fills a row where FechaDeNacimiento and IDFormatID round-trip. Third, a fresh row from each child table accepts values for every declared column.